Nothing yet checks that a whole story week can be played with one girl: studying at the desk on class days, asking Ayano along, and playing hide and seek with her at the park until too tired, then sleeping. Going to sleep at the park may not work today, because the park map probably lacks the parts the night looks up on other maps. Hide and seek also costs a lot of stamina for one round. A week-long run should end back at the school, still partnered with Ayano.

The school-style maps build their player, partner and music in `people()`, which also builds what the night looks up: `house_array` and the `obj_cam_night` camera with its trigger. The park builds its own player and partner, because the partner has to hang under the park object rather than under nothing. As a result it never gets those night pieces. So calling `f_sleep()` after a park outing probably has nothing to find. I don't want the park to call `people()`, since that would build a second player, partner and audio. Instead I'll pull the night pieces out into their own `night_parts()`, have `people()` call it, and call it from the park builder after its audio. I still need to check that nothing else relies on the old ordering inside `people()`.

Hide and seek currently costs 10 stamina per round. I'll drop it to 5 so an evening at the park gives several rounds before the player is too tired. The new test's loop ends when `cs_main.req_action` stops being "hsreq", so a lower cost means it runs more rounds per evening.

The test starts at the school at 9.5 and runs days 1 through 7. Each day it resets the hour and reloads the school. On class days (skipping days where `day % 3 == 0` and day 7) it sends the player to `trigger_desk` four times, picks the kanji study and confirms each time. It then uses the `obj_h_dummy` of the girl whose `ref_id` is 1 and accepts. After that it loads the park and keeps playing hide and seek, making her catch the player each round, until the request stops coming. Finally it sleeps and asserts night. At the end it should pin down that the school has faded in and that `gfref` is still 1.